The label that shows the bill total is named with a typo ("Ukunap" instead of "Ukupan", "total"). The misspelling makes the code harder to read and search. The code-behind should refer to the total label by its correct spelling everywhere.

The code-behind touches the total label in three places. After building the item query it sets `lbl_UkunapRacun.Content` to the sum of `Kolicina * Artikal.Cena` over `stavkeRacuna`. Two other handlers, one of them probably `MenuItem_Click`, clear `listView.ItemsSource` and `stavkeRacuna` and reset the label text to "Ukupno: 0 din.". The name `Ukunap` is a typo for `Ukupan`, so every one of these references has to become `lbl_UkupanRacun`. If any one is missed, the build fails. I'm doing a plain rename and leaving the behaviour alone.

The field comes from the `x:Name` in the window's XAML, so that name has to change to `lbl_UkupanRacun` at the same time. I still need to check whether that already matches. I also need to search the project for any other use of the old name, such as styles, bindings or other windows. There's no logic to test. What matters is that the project compiles and that the label still shows the summed total after items are added. It should also still reset to "Ukupno: 0 din." in both clearing paths.